The host harness that stands in for Unity is harder to read than it needs to be. Its header comment is long-winded, the Run method has a comment that only restates what the method does, and the state line is printed with a positional format string whose seven placeholders must be matched to arguments by counting. Tidy this up without changing one character of the printed line.

Run currently prints the state line with a composite format, "picture {0} | camera {1} turned {2} | ...", and passes seven arguments. The first argument is itself a ternary that builds the texture description, either "none" or the name followed by width "x" height. To know which value lands in "UD" or "save" I have to count positions, and adding a field later means renumbering everything. I will switch to string interpolation so each value sits next to its label. The texture part becomes a nested interpolated string inside the ternary, and the null check on shown stays. Because the line is long, I will split it into two interpolated strings joined with +. I need to keep the trailing space after "turned" so the join does not run words together. Interpolation formats values with the same ToString behaviour as the composite format, so the Vector3 and bool text should come out identical.

While I am in the file, I will shorten the header comment to one line and drop the comment on Run. The comment above the method explains nothing that the code does not already say. The odd name ContrronlCam.toggle stays as it is, because renaming it probably touches other files. Nothing here changes behaviour, so the tests that drive Player through Run and inspect picture and cam should pass unchanged. A check that the printed line is the same for a known state would pin the format down.